Re-syncing a purchase order (OrdemDeCompraBO) from its DTO or from an integration request leaves two problems. When an integration request arrives with no item list, the update throws a null reference while computing the item count and gross value, even though the item rebuild already tolerates a missing list. Every re-sync also discards the old items and installments, but they keep listening to the order's change notifications. They stay in memory and keep reacting to an order they no longer belong to. A null item list should give zero items and zero gross value, and discarded children should stop receiving order notifications.

The order has two update paths: one that takes an OrdemDeCompraDTO and one that takes an OrdemDeCompraIntegracaoRequestDTO. The OrdemDeCompraDTO path snapshots the current Itens and Parcelas into dictionaries keyed by Id, and both paths call Clear on the lists and rebuild them from the DTO. Each ItemBO and Parcela has an OrdemChanged handler that is probably attached to the order's PropertyChanged event when the child is created or added. Nothing detaches it before Clear. So every re-sync leaves the old children subscribed. They cannot be collected while the order lives, and they keep running OrdemChanged on later property changes as if they were still part of the order. In the integration path there is a second fault. QuantidadeDeItens and ValorBruto call Count and Sum directly on ordemDTO.Itens, yet a few lines later the rebuild guards with ordemDTO.Itens != null. A request without items therefore fails before it reaches that guard.

For the handlers, I want to unsubscribe each existing child from this.PropertyChanged right before each of the four Clear calls, using ForEach over the current list. I considered moving detachment into the child classes or switching to weak event handlers. Both would touch more code than the problem needs. The order is the one that owns the subscription list, and it is the place that drops the children, so it should detach them. The snapshot dictionaries are built before the detach and only hold references for reuse, so any child reused from them probably gets reattached through the same path that adds new ones. I still need to check that, because a reused child that stays detached would stop following the order.

For the null list, null-conditional access with a fallback fits what the rest of the method already does. The count falls back to 0 and the sum to Decimal.Zero. The rebuild then leaves Itens empty because of the existing null check. I'll leave the other DTO fields and the parcel handling in this method as they are.

The test should run a normal integration update first, then call Atualiza again with the same request but Itens set to null. It should assert that ordem.Itens is empty, QuantidadeDeItens is 0 and ValorBruto is 0M. A check that a discarded item no longer reacts to a property change on the order would also be worth adding, if OrdemChanged has an effect that can be observed.